Binding any command other than an AsyncCommand to the control's LinkButtonCommand makes the link button fail. A direct cast throws when the bound value is some other ICommand. The link button should accept whatever ICommand is bound, so ordinary commands work too.

The LinkButtonCommand getter does a hard cast of GetValue(LinkButtonCommandProperty) to AsyncCommand. When the property changes, the handler pushes that getter's result into adLinkButton.Command. If a binding supplies some other ICommand, the cast throws an InvalidCastException inside the property-changed path. That breaks the control for any view model that doesn't use AsyncCommand.

I'll make two small edits. First, the getter uses an `as` cast, so it returns null for non-AsyncCommand values instead of throwing. Second, the property-changed handler reads the raw value and casts it to System.Windows.Input.ICommand, so the button still gets the actual command rather than null. Changing the public property's type to ICommand would be cleaner, but it changes the API for existing callers.

The setter compares against LinkButtonCommand, which now returns null for foreign commands. That comparison probably needs a look. The bindable property's declared return type also still needs checking. A test should bind a plain ICommand and confirm two things: nothing throws, and tapping the link button runs that command. It should also check that an AsyncCommand still works.